The "Ma sélection" screen's view model no longer fits the current selection models. The headline-products and promotions sections of the response are now objects that hold their articles, not plain article lists. The article label property and the headline sub-group's constructor have changed too. As a result, this view model cannot build the selection list. The screen should keep working exactly as before. Headline articles go under one group, with only the first article kept for each sub-group key. Promotions are ordered and grouped by their label, and a missing or empty section is simply skipped.

Right now the view model treats `response.ProduitsPhares` and `response.ArticlesPromo` as enumerable collections. It calls `Any()` on them, iterates them directly, and orders the promos by `Order1`, `Order2` and `Order3`. The response model, `MaSelectionInfo`, now derives from `GenericResponse`. Its `ArticlesPromo` property is typed `ArticlesPromo`, and its doc comment says either section is null when its key is missing from the JSON. So each section is a wrapper object, and the article list sits one level down in `Articles`. The article base type now exposes `LibelleGroupCle` rather than `LibelleGroupKey`. `SousGroupPhare` no longer has a constructor that takes a single article.

I'll adapt the view model to these shapes rather than add compatibility shims. One option is to make the section types enumerable. Another is to keep an alias property under the old label name. Both would hide the new structure and leave two names for the same thing. The guard conditions become `ProduitsPhares?.Articles?.Any() == true` and the same for `ArticlesPromo`, so the loops are skipped in both cases: a null section (key absent) and a section whose `Articles` is null. The promo ordering moves onto `ArticlesPromo.Articles` unchanged, so the first article in each promo sub-group is still the one with the lowest order.

In `SetArticlePhrase` the group label is still assigned from `produitPharesTitre`, now through `LibelleGroupCle`. When no sub-group exists for the key, I build the `SousGroupPhare` from the already computed `sousGroupKey` and a one-element list holding the article. I then add it to both the group and the dictionary, as before. In `SetArticlePromo` the label is still rewritten through `GetLibelle`, and a new `Group` takes that rewritten label. The other view models are being brought in line with the same shared changes. They now call `NavigationService.PopModal` with `animated`, and `OnAppearing` becomes public. Anything else that reads the old label name or the old `SousGroupPhare` constructor still needs a look.

A test should cover a response with each section missing, and one with a section present but with null or empty `Articles`. In those cases no group appears and nothing throws. It should check that two headline articles sharing a sub-group key produce one sub-group holding only the first. It should also check that unordered promos are grouped so each sub-group starts with the lowest `Order1`/`Order2`/`Order3` article, with the group title coming from `GetLibelle`.